In the OnNotify volume callback, the local variables used to locate and read the per-channel volume floats have vague names, offsetAddress and newIntPtr. They don't say what they hold, so the pointer arithmetic is hard to follow and easy to get wrong. Rename them so the code reads clearly, with no change in behaviour.

OnNotify takes the fixed part of AUDIO_VOLUME_NOTIFICATION_DATA from the native pointer. It then gets the field offset of ChannelVolume with Marshal.OffsetOf and adds it to NotifyData to get a base address. From there it reads nChannels floats, one sizeof(float) step at a time. The comment above already explains why this is done by hand. But offsetAddress is really an offset, not an address, and newIntPtr says nothing at all, so the name works against the reader. I'll rename them to channelVolumeOffset and channelVolumeAddress, since these match the field they refer to and separate an offset from an absolute address.

This is only a rename inside one method. Both variables are locals, so no other code refers to them. The loop, the arithmetic through ToInt64, and the construction of AudioVolumeNotificationData stay the same. The misspelled pNotficiation is also hard to read, but I'm leaving it alone to keep this change small. There's no new behaviour to test. An existing test or a manual volume change that checks the reported per-channel values should give the same results as before.